EntryEnum, ActionEnum and SaveModeEnum in Common each carry many alias spellings that share one value, such as AddEntry, NEW and DisplayEntry for Add, or PHYSICALDELETE for Modify. Screens and tests pick different spellings for the same meaning, so the code is hard to read and easy to misread. Each enum should keep one canonical name per value, and every caller, tests included, should use that name.

In Common, EntryEnum maps Add, New, AddEntry, DisplayEntry and others to 1. It maps Modify, EditEntry, InsertEntry, Cancel and others to 2, and View, QueryEntry and Any to 3. ActionEnum has odd aliases, for example Add = Modify and PHYSICALDELETE = Modify, next to a separate ADD = 1. SaveModeEnum folds dozens of names into Normal and Draftmode. Some of these names mean the opposite of their value, such as DisplayEntry for add, InsertEntry for modify, and ActionEnum.Add, which is really Modify. That makes any equality check hard to trust. I'm reducing the three enums to Add/Modify/View, None/Add/Modify and Normal/Draftmode. ActionEnum.Add therefore becomes 1, so every old ActionEnum.ADD reference must become Add, and PHYSICALDELETE must become Modify. The restore-modifiedDS comment moves onto Modify. ErrorReportingTypeEnum and BusinessApp.ErrorValidationEnum go away, which probably means they have no users, though that still needs a check.

The underlying values do not change. Every rewrite must map each alias to its numeric meaning, not to its spelling. APPROVE || NORMAL collapses to Normal, and VERIFY becomes Draftmode. Every screen that names an alias, including BcBkDetail's Load, OK and close handlers, has to move to the canonical names. The BcBkDetail tests switch to EntryEnum.Add and Modify, and they should still assert that the dialog loads and saves the same way as before.